The repository provider code is cluttered with casts that do nothing. Null checks are written as comparisons of a value cast to object. The folder is cast to IRepositoryNode just to call getName. This noise runs through the provider, the cache manager, the package lookup and the calculation model classes. It makes the request-building methods hard to read and review, and it hides the real logic behind syntax. I want these redundant casts gone so the code reads naturally. The requests sent to the server and every return value must stay exactly as they are today.

The request-building methods in this provider all follow the same steps. They create a Request and put "action", "what", "object" and "session" into it. They add "metadata" only when a MetadataObject was built. They turn the dependent object URIs into an ObjectCollection under "xrefList". They set "determineReferences" to "1" when that collection is empty. Along the way every null test is written as (object)x != null or (object)x == null. The folder name is read through ((IRepositoryNode)repositoryFolder).getName(). None of this changes what the code does. It only makes each line longer and harder to scan.

My aim is readability with identical behaviour. I am not adding a helper or a wrapper. I am not reworking the conditions either. The same pattern appears in the cache manager (containsKey((object)repoInput), the (IRepository)(object) double casts, the RootFolder((IRepository)null) call), in the package lookup and in the calculation scenario notifications. So I plan to apply the same cleanup across those files. Keeping the style consistent matters more here than tidying one method on its own.

There is one C# subtlety I need to check. Casting to object before == or != forces a reference comparison and skips any user-defined operator. Once the cast is gone, a type that overloads == would take over the comparison. The types involved here are List, MetadataObject, ObjectCollection, Version and Response. In the cache manager, instance is involved too. These look like Java-style classes, so they probably define no such operators. I still want to confirm that for each one before relying on it. The folder cast needs a similar check. Dropping ((IRepositoryNode)repositoryFolder) only works if the declared type of repositoryFolder exposes getName. That same getName must resolve to the member reached through IRepositoryNode, and not to a different overload or a hidden member. The compiler settles the first question, but the second needs a quick look at the type's declaration.

Some things look odd, but I will leave them alone in this pass. collectionXref is newly constructed just before the checks, so the null test on it can never fail. The calculation-view branch and the general branch both put the same "determineReferences" value. In the first method, the loop calls repoFile.getDependentObjects() again instead of reusing dependentObjectURIs. Changing any of these is a logic change, not a cast cleanup. I want this work to be safe to review by eye, so those stay as they are.

Outside this file, the pattern continues. In the package lookup, the ternary choosing between getRootFolder() and getPackage() loses its (object) casts. That is fine because the target is declared as object. The CopyOnWriteArrayList constructor receives the child packages without a Collection cast. That needs getChildPackages() to return something the constructor accepts directly, which the compiler will confirm. The calculation scenario's ENotificationImpl calls pass this and the old and new values without casts. I need to make sure overload resolution still picks the same constructor there.

Testing should pin down that nothing observable moves. For the write paths, the request should contain no "metadata" entry when neither branch builds a MetadataObject. An empty "xrefList" should still be sent when getDependentObjects() returns null. "determineReferences" should be "1" whenever the reference collection is empty, for a calculation view and for any other type. The "object" id should carry the folder name, file name and type, with an empty first field. After a write, updated-by should stay unchanged when the response carries no version. The read path should still return null when getInternal returns a null response. In the cache manager, getRepository should still throw ObjectNotFoundInCacheException on a miss, and the first repository cached for an input should win.